NTFS volumes with 4096-byte sectors and 4096-byte MFT records come back with damaged file records. Resident file contents show stray check bytes where record data should be. These records should read back intact, and the fixup result should be reported correctly.

Today `ApplyFixups` in `NtfsFileRecordParser` takes each update sequence entry's position from `bytesPerSector`. With 4096-byte sectors, entry 0 is checked at offset 4094. Entry 1 would fall at 8190, which is past the end of a 4096-byte record, so the loop breaks. That leaves the check values in place at 510, 1022 and the later stride ends. NTFS always places fixups every 512 bytes, whatever the physical sector size, and the array count reflects that (size / 512 + 1 entries). So I'll compute the position from a fixed 512-byte stride rather than from `bytesPerSector`. I'll also reword the comments to say "stride" instead of "sector".

To test this, the disk-image helper has to build FILE records of any size. `MftRecord` should take a size, write size / 512 + 1 as the array count, and put the first attribute at the 8-aligned offset just past the array. `Resident` needs to be reachable from the test. The test should pin down two things for a 4096-byte record passed to `Parse` with 4096 as the sector size. First, `FixupValid` is true. Second, a resident value of 3000 bytes, which spans several stride ends, comes back byte for byte.